Each form reports entering and leaving with its own name from a pile of aliases on FormToolState, such as Passivate/Activate, Entered/Left or ShowSelf/HideSelf. All of them mean only Active or Inactive. This makes the enum and its handlers hard to follow. I want every form to report focus changes with the same two states, and the alias names to go away.

Right now EmulIMOSForm_Enter sends FormToolState.Activate and EmulIMOSForm_Leave sends FormToolState.Passivate. Those are aliases in the FormToolState enum: Activate = Active and Passivate = Inactive. The handler in the main window, though, compares e.ToolState against FormToolState.Activated. That works only because every Enter alias shares the underlying value of Active. The names suggest different meanings, but the values are the same. A reader has no way to tell that ShowItems means "leaving", and any new alias given the wrong value would quietly break hiding the toolbar.

The alias members should go entirely, not be marked obsolete, because keeping them leaves the same confusion in place. So this file sends Active on Enter and Inactive on Leave. Every other form that uses an alias needs the same edit, as does VectorsForm_Shown. The switch and the if checks in the main window need to test Active as well. Once the aliases are gone, any missed call site will fail to compile, which is the check I want. A test should confirm that entering a form shows its toolstrip and makes it CurrentForm, and that switching to another form hides the previous toolstrip.